The app should fetch SatData on its own: when a broadcast slot in today's schedule begins, it should download the configured emulator's data once, and the UI should show whether a broadcast is running. Today the only place that knows how to find a day's schedule is the schedule view, and the broadcast server's login is buried inside schedule parsing. Nothing else can reuse either. Without that, automatic downloads cannot happen, and any new code would copy the URL and credential rules, which would then drift apart from the schedule view.

Right now `GetScheduleDataAsync` creates its `HttpClient`, calls `FetchDopplerSecretsAsync`, reads `SATELLAVIEW_USERNAME` and `SATELLAVIEW_PASSWORD`, and builds a Basic header inline from the Base64 of the ASCII bytes of "username:password". The per-date logic lives in the view model's `LoadScheduleAsync`. It builds the schedule URL from `MM-dd`, and if that returns no folders it tries again with `M-d`. The host string is hard-coded there twice.

The new scheduler service checks today's schedule every minute and, the first time the current time falls in a slot, downloads SatData. It needs the same date-to-schedule lookup and the same authorization for its downloads. I could have it call the view model, but that ties a background service to UI state. Copying the URL and auth code into it would give two copies to keep in step. Instead I move the date logic into the parser as `GetScheduleForDateAsync`, pull the header construction out as a public `GetBroadcastAuthorizationAsync`, and expose the host as a `BroadcastServer` constant so the download code builds URLs from the same base. `GetScheduleDataAsync` then just assigns the returned header, and `LoadScheduleAsync` shrinks to one call.

Behaviour has to stay the same. The fallback runs only when `Folders.Count == 0`, not on any other signal. A missing secret still throws `KeyNotFoundException`, and the scheduler's catch-and-log has to tolerate that. For dates where both formats give the same text, such as October 12, the fallback fetches the identical URL a second time. That is wasteful but harmless, and it is how the old code behaved. Each call to the auth method fetches the secrets again. That is probably acceptable at a one-minute tick, but it is worth watching. The view model comment about keeping the old schedule visible during loading still holds, because the fetch still finishes before `Folders` is cleared.

Tests should pin down four things. For March 5 the first request goes to "03-05" and the second to "3-5". The second request happens only when the first yields no folders. The header uses the "Basic" scheme over the Base64 of "username:password". A missing key should surface as `KeyNotFoundException`. The scheduler and the download code still need a look to confirm they use the constant and the shared header, not their own copies.